Some machine features, such as the wheel before the free spins, touch a feature's operation queue before the feature has been set up with its machine and root. That access currently hits a null queue and fails. The queue should exist from the start, and setup should still attach its empty-queue handler exactly once.

Today `SimpleMachineFeature` leaves `OperationQueue` null until the setup method that takes the machine and root runs. That method creates the queue and subscribes `OnQueueEmpty`, all behind an `OperationQueue == null` check. Any code that reaches the queue earlier gets a null reference. This probably includes the newly wired bonus view or its transitions during scene building or the first spin. I will initialize the property where it is declared, so every feature has a queue from construction on. Putting null checks at each caller would instead spread the fix around.

Once the queue always exists, the old null check no longer guards against double subscription. So I will guard on `OnQueueEmpty == null`, which probably works because it is a plain delegate member. Setup can run more than once without stacking handlers. There is a catch: if something else subscribes to `OnQueueEmpty` before setup, the feature's own handler would be skipped. The callers still need a look for that case. A test should check two things. First, the queue is usable before setup. Second, running setup twice still fires the handler only once per empty queue.